Exporting a BIAR that contains an object whose kind has no plug-in schema, such as a Spreadsheet, does not work properly. The object should be exported as a generic info object and then imported back with its original kind, name and parent intact.

When the schema lookup for a kind throws XSDNotFoundException or UnknownKindException, the code first checks the InfoObject schema set with getPluginMetaData("InfoObject"). It then falls back to m_defnSpace.GetType("GenericInfoObject"). That is a bare name with no namespace prefix. The definition space probably stores types by qualified name, so this lookup likely fails and the object never gets a usable type. The fallback is meant for exactly these kinds, so it probably never works in practice.

I'll build the qualified name from the prefix of the InfoObject plug-in XSD, found through GetPrefixForXSD(GetPluginXSD("InfoObject")), joined to a shared constant for the generic type name. I won't hard-code a prefix, because prefixes are assigned when the schemas load. I'll do the same in the other fallback site, which already holds m_ioPrefix. Both catch blocks need the fix. The test should export a schema-less kind under a folder, check that its ID is among the reported IDs, then import it and confirm that SI_KIND, SI_NAME and the remapped parent ID survive.